The geometry model code compares shape types by casting both `M3DCLI.ShapeType.VIRTUAL_GROUP` and the result of `SBaseGeoData.GetType()` to int before checking equality. It also keeps a redundant cast back to `SBaseGeoData` on a value that already has that type. These casts add noise, hide the types in play and let a mismatch go unnoticed. The checks for virtual groups should compare the enum values directly. Behaviour must not change, so that grouping and child ordering work as they do now.

In the geometry model, each check for a virtual group casts both sides to int. This happens when a geo data object is inserted under the root, inside `AddGeoDataByID`, when the code recurses into a child group, and in `getGroupCount`. The casts suggest that `SBaseGeoData.GetType()` once returned something other than `M3DCLI.ShapeType`. Elsewhere in this same cleanup, the `(ulong)` casts on `_nViewer.SelectShape` and the `(uint)` casts on `SetFirstShape`/`SetSecondShape` go away too, so the managed wrapper signatures probably line up now. If `GetType()` really returns `ShapeType`, comparing the enums directly is clearer and lets the compiler catch a type mismatch that the int casts would hide.

I leave the logic alone and only change how the comparison is written. Virtual groups still go in through `insertChildren` at `getGroupCount(...)`, and every other node goes through `addChildren`. In `AddGeoDataByID`, `geo` already has type `SBaseGeoData`, so the cast inside `this.AddGeoData(...)` adds nothing and can go. I keep the explicit cast on `child` and `childs[i]`, because those are still typed more loosely and need it to reach `GetType()`. I also keep the `(M3DCLI.SGeoGroup)` cast used for the recursive call.

I still need to confirm that `GetType()` on `SBaseGeoData` returns `M3DCLI.ShapeType` and not an int. If it returned an int, comparing it to the enum would not compile. That check settles the question. The member name also shadows `object.GetType()`, and the comparison only works because the wrapper's member is the one being called. A test should build a tree that mixes virtual groups and ordinary geo data and check the results. Groups should still be placed ahead of the other children, `getGroupCount` should return the index just after the last group, and `AddGeoDataByID` should still find nested groups by parent ID.